This Personnels code no longer builds against the current framework API, in the same way as several other modules. Two call sites break: the "propertychange" menu lookup in OnAddActionsMenu and the server event raised when a user's settings are reset. Both need to compile again while behaving as before. The menu entries must still appear, and other clients must still be told to reset that user's settings.

In OnAddActionsMenu, the code takes the "propertychange" node through the MenuItem default-property shorthand. That probably no longer resolves, since elsewhere the "campaign" menu is already reached through MenuItem.Item. I'll use the explicit Item accessor. The KeyExists guard stays as it is, so a host menu without that node is still skipped. The reset-settings branch builds a ServerEventInfo from only the event type, user ID and BOID. The framework now seems to expect the originating user and some further arguments as well. I'll pass the calling business item's Portal.User.ID as the originator, because that same item's Portal already posts the event. For the remaining slots I'll pass Long.MaxValue and two empty strings as neutral values. What those slots mean exactly is unclear, so I still need to check the constructor signature to confirm these defaults don't narrow delivery or expiry.

Everything else in that branch stays the same: the DELETE against tbw2UserSettings, the "ResetUserSettings" DataDictionary entry and the TargetType.All posting. I'll leave the other modules' API fixes to their own call sites. A test should check that resetting a user's settings still posts one UpdateEvent per selected user, carrying that user's ID and the originator.